The red scanner-range circle on the battle screen comes out only half as big as it should. PBScanRadius is the scanner's range in pixels, so the circle's edge should sit that far from the active planet's centre. Right now it shows half the real range and misleads players.

PBScanDraw_Paint draws an ellipse from a box whose corner is PBScanx1 - PBScanRadius / 2 and PBScany1 - PBScanRadius / 2, with width and height of PBScanRadius. So the circle is centred on the planet, but PBScanRadius is used as the diameter. The drawn radius is only half the range, and planets reported as in scanner range can lie outside the circle. The fix is to treat PBScanRadius as a true radius. The box should start one full radius left of and above the centre and be twice the radius on each side. Once the halving is gone the CInt conversions can go too. I leave the shared centre and colour as they are. I do not rescale PBScanRadius where it is set, because other code probably relies on it as the range in pixels.

A test should draw the battle picture box to a bitmap after switching the scanner on. It should then check that the pixel exactly one radius to the right of the home planet's centre is red. The scanner's 1200-unit range maps to 80 pixels, so that is the offset to probe. The old drawing puts its edge only 40 pixels out, so that pixel is not red and the test catches it.